The heat-loss calculation methods and module flags have been consolidated into two methods, Method2017 and Method2023, plus a single HeatLossCalculation module. The zone view still decides residential-position visibility from the old module flag and the old per-room method. It needs to follow the new values so the position is offered consistently with the other views.

Right now the zone view works out whether the simple heat-up module is in play by testing `emptiesAndLicenses` against `Pluto.CalculationHeatupSimple`. When it is, the view reads the method from `Presenter.GetHeatLossCalculationMethod()` and hides `lblResidential`, `lblPosition` and related controls unless the method is `HeatLossCalculationMethod.PerRoom`. The other views and presenters now speak only of `Method2017`/`Method2023` and the `HeatLossCalculation` module. So this block refers to values the rest of the code has moved away from. I switch the module test to `Pluto.HeatLossCalculation` and treat `Method2017` as the method that keeps the position visible.

Method2017 matches the layout-box rule elsewhere in this view, which now also requires Method2017. It also matches the presenters, whose no-project fallbacks now return Method2017. The rule stays an override of the earlier IsVisible result, so any other method still hides the controls. The inline comment about the "per-room method" should probably be reworded to match. A test should pin down both cases with the module flag set: the controls are hidden under Method2023 and left to IsVisible under Method2017.